Every service delegate marks the outcome of a call by writing a bare number into the response's StatusCode: 0 for a completed call and -1 for a failed one. Callers in the app compare against those same bare numbers. Nothing in the code says what 0 or -1 mean, so readers need comments to explain them, and a typo or a new number would compile without complaint. I want these outcomes to have named values that every delegate and every caller shares. Nothing should change at runtime: the same outcomes should carry the same codes as today.

Right now most delegate methods build their service response the same way. It sets Message from the HTTP status, sets ResponseBody to the deserialized payload, sets StatusCode to 0 and sets Success. In this file that covers supply creation, the retrieve paths, supply info, credit card detail, supply removal, the case search and the owner change. The messaging delegate also writes -1 when no parameterized messages exist. On the consuming side, the virtual invoice screen checks serviceResponse.Success and then serviceResponse.StatusCode == 0. One delegate even carries a comment explaining that StatusCode 0 marks success whatever the HTTP code was. That comment shows the number says nothing on its own.

The fix is to give these codes names in one shared place, ResponseStatusCode, with OK for 0 and Fail for -1. Then every assignment and comparison uses the name instead of the literal. I am not changing what any code path reports, only how the value is spelled. I could add private constants in each delegate, but the values cross the line between the data layer and the UI, so a per-file constant would not help the consumers. Another option is to fold the meaning into Success and drop StatusCode. That would change the contract the callers depend on, which is more than this task asks for.

Some paths need care. In the case search branch and the client retrieve branch for code "2", StatusCode is 0 while Success is false. In the same way, one delegate sets Success from code == "200" but always writes 0. So the StatusCode value currently tracks something other than Success, and I will map those spots to OK exactly as they are now, not "correct" them as part of a rename. Whether those paths should report differently is a separate question. I also need to check the shape of the property. If ResponseStatusCode becomes an enum and StatusCode is retyped, the literal 0 would still convert implicitly, but -1 would not. So every -1 and any other literal must be found, including ones hidden behind casts or in else branches. If it stays an int with named constants, old literals keep compiling, which is weaker but less disruptive.

The rest of the codebase needs the same treatment. That includes the notification, case, email, billing, payment method, messaging and client delegates, and the UI modules that compare StatusCode. I should search for StatusCode == and StatusCode = across the solution, including the Android project, so no bare literal remains. Places that log or serialize StatusCode also need a look. If the type becomes an enum, JSON output or string formatting could change from a number to a name, and anything that reads that output would notice.

I also want to check the comment about StatusCode 0 marking success. Once the name is there it says the same thing as the code, so I can trim it or reword it to refer to OK. I will keep any surrounding comments about response codes that still add context.

A test should pin down that OK has the numeric value 0 and Fail has -1. That keeps persisted or logged values stable. For at least one delegate path, a test should check that a successful parse yields StatusCode equal to OK with Success true. The messaging path with no messages should yield Fail with Success false and the "NOK" message. The virtual invoice check should still take its success branch when a delegate returns OK.